The player test for debug mode checks only that the mode turns on. It never checks what the overlay draws: the header and frame-time lines, or that the console toggle shows logged text. An overlay regression could pass unnoticed, so the test should pin down the drawn text.

Today the debug-mode part of the player test holds Period and Alpha1, presses Backspace and then asserts only DebugMode.IsOn(). Nothing looks at what OnGUI drew. The GUI stub keeps the last frame's text in GUI.Labels, so I can assert on it directly. I use LINQ Select on the label texts, which means the test file needs System.Linq. Right after debug mode turns on, I expect exactly two labels: "DEBUG MODE ENABLED" and the frame-time line, "Frame time: 0.01666667 (60 fps)". That exact line relies on the fixed 60 fps step the test world probably uses.

Then I print "saved\nok" through DebugConsole.Print and click the overlay's console toggle at (10, Screen.height - 70). The log's last two labels should be "saved" and "ok", which shows that Print splits on newlines. I check only the tail because earlier log lines may come before them. Other tests that gather every label, such as SynthTests, now have to filter out the overlay's lines.